The texture viewer code in the SerzTools plugin uses placeholder variable names that hide what they hold. In the two places that fill the info label, the compression name and the pixel format are kept in variables called t1 and t2. In the tree-building code, the child nodes for each texture's mipmaps sit in an array called nodes2. Anyone reading the code has to trace each value to learn what it is. The names should say what they hold. Behaviour, label text and tree contents should stay exactly as they are now.

The class fills label1 from a DDS mipmap's Format in two places. One is the block guarded by currentMap != null, which reformats the label text. The other is the method that sets currentMap = mipmap and enables button1. Both switch over the same four DDSFormat cases plus a default. Each case assigns a compression string to t1 ("DXT1", "DXT3", "None" or "Error") and a format description to t2 ("RGB - DXT1", "32bpp ARGB" and so on). The pair is then passed to String.Format against localized item 97, whose {0} and {1} are documented as compression and format. The tree-building loop creates a TreeNode per texture and then an array nodes2 holding one node per entry in DDSMipMaps, each optionally with an "Alpha Channel" child.

Nothing is broken. The need is readability. The comment above the second String.Format already has to explain that {0} is compression and {1} is format and that t1 and t2 fill them. That is a sign the names carry no meaning. nodes2 next to nodes says only "a second array", not that it holds mipmap nodes under a texture node.

I will rename t1 to compression, t2 to format, and nodes2 to mipMapNodes, and update every use. In the label code that means the declarations, all ten assignments in each switch, and the String.Format arguments. In the tree loop it means the allocation, the loop bound, the element creation, the Tag assignment, the alpha child Nodes.Add and the final AddRange. The comment saying String.Format fills the placeholders should name the new variables, otherwise it points at names that no longer exist.

The duplicated switch is the more obvious smell. Pulling it into one helper that returns both strings would remove the copy. I am deliberately not doing that here, because that changes structure, and I want a change that is clearly behaviour-neutral and easy to review. A merge can come separately.

On collisions: "format" is a local name and does not clash with the String.Format method call, since that is qualified by String. I still need to check that neither method already has a field, parameter or local called compression, format or mipMapNodes that the new name would shadow or collide with. The mixed tab and space indentation stays as is. The first block passes label1.Text as the default for item 97, while the second passes a literal "Compression: {0}…Format: {1}" default. I am not changing either default. Keys 97 through 100, the format strings and the switch mappings stay identical.

A test should pin down that behaviour is unchanged. For each of the four DDSFormat values, plus one unknown value, label1 should end up with the same compression and format text as before. The tree should keep one child per mipmap with the same "MipMap {0}: {1} x {2}, {3} bytes" text and the DDSMipMap as Tag. The "Alpha Channel" child should appear only when HasAlpha is true. A clean compile is most of the assurance, since a missed rename would fail to build.